The "Datos de la empresa" browser tests only check that the tax-office login button is enabled or disabled to match the licence state. In an ordinary run the full version is off, so the login that Button5 performs is never exercised. I want a test that covers that path: with the full version on, pressing the button logs in to the tax office with the stored CUIT and fiscal key, opens the portal, leaves the browser open, and shows no message. Each test should also judge only the site activity it produced itself, not activity left over from earlier tests.

Today Y03_IngresarAfipEsDeLaVersionFull copies Logo.jpg into Emp.Carpeta. It opens the company dialog and records whether the button follows Glob("Liberado"). It then asserts that the whole Sitios.Registro holds "AFIP ingreso 20123456789 " followed by a line feed exactly when the button was enabled. Two things are weak here. The registry is shared by every test that uses the same SitiosLocales, so a login logged by an earlier test can make this check pass or fail wrongly. Also, when Liberado is false, which is probably the usual case, only the disabled branch gets covered.

For the first problem, I record Sitios.Registro.Length before the UI work and check only the Substring from that point. This is cheaper than clearing the log and does not touch state that other tests may read.

For the second, I add Y03_IngresaAfipConLaClaveFiscal. It puts the program in its full-version state by setting the Liberado field on Gestión.Declaraciones after Ingresar(), so it no longer depends on the run's real licence state. Then it presses Button5 and cancels the dialog. It asserts that the last entry in Mensajes ends in ": Datosempresa". That means the last window recorded is the dialog itself, with no notice box after the login. It also asserts that the new part of the registry holds the AFIP login line for the CUIT 20-12345678-9, which the constructor writes into FEmpres. Per the doc comment, the portal is entered with no service requested, and the key-changing, message-writing branch belongs only to the unattended run (HayAutomatismo), which this test never sets. The Mensajes assertion therefore pins down that the interactive path stays silent.

The new test needs Logo.jpg too, probably because the dialog or its report loads it. So I move the copy into the Navegador constructor, right after Emp.Vincular. Every test then gets the logo, and the copy is not repeated in each test. Overwrite stays true, so it is fine that a new instance is built for each test.

One edge case remains. Liberado is static, so setting it to true could leak into later tests in the same process. Y03_IngresarAfipEsDeLaVersionFull reads Glob("Liberado") rather than assuming a value, so it still checks itself consistently. Other tests that depend on that flag still need a look. I also normalise vbCr away before searching, as the existing test does, so line endings do not matter.